The layout drawing code for the stalls in the camp scene is hard to follow because the locals have cryptic names. There is a lambda called SW that turns stall-local offsets into world positions. There are goods-spacing values called s1 and s2, and junk-placement locals called jm, jj and jpl. The saved camera matrices are called _lview and _lproj. Anyone reading or changing the stall placement has to work out what each one means. I want these renamed to descriptive names so the code reads clearly. Rendering and picking must behave exactly as before.

The stall loop builds a small closure that takes a local x and z and returns a world-space Vector3. It uses the stall's start position sx/sz and the rotation terms cS and sS. The comment above it says what it does, but the name SW does not, and callers like SW(jj, 0.55f) are hard to read at a glance. I'll call it toWorld. Every use of it then states its intent: goods, walkers, junk and the stool all go through toWorld.

In the goods loop, s1 is the spacing between the three goods. It is 0.55 for demonstration stalls and 0.4 otherwise. s2 is that spacing times (w - 1), so the items sit at -1, 0 and +1 steps. These become goodsGap and goodsX. The position that comes out of toWorld becomes goodsPos. The arithmetic stays the same: goodsX * k for local x, 0.12f * k for local z, and a height of 0.8f * k.

The clutter block next to the stall has jm, jj and jpl. jm is the model chosen from the junk array by i % junk.Length, so it becomes junkModel. jj is the signed lateral offset, wide * 0.62 flipped by the parity of i, so it becomes sideOffset. jpl becomes junkPos. A few things depend on these and must be renamed together. The carrot crate is stacked at height 0.06 on junkPos when the model is "farmcrate_apple". The gastro stool check tests junkModel != "stool". The stool is placed at sideOffset + 0.3f.

The camera fields _lview and _lproj store the view and projection matrices from the last non-shadow pass. They are captured when GpuMesh.ShadowMode is None, alongside clearing _items. Renaming them to _lastView and _lastProj makes that "last rendered" meaning explicit. These fields are declared in another file and used there by the unproject and project calls for ground hits and item picking. Since the class is partial, the declaration, the Unproject calls and the Project calls in the pick loop all have to change at the same time or the build breaks.

I could use this pass to restructure more, for example pulling the junk placement into its own method. I'm sticking to pure renames so behaviour cannot shift and the review stays trivial. The German comments stay untouched. The same naming cleanup is going on in neighbouring files: BoardColors becomes BannerColors, a pattern variable bug becomes logo, and comfortClear, textFoc and iv get clearer names. I'll keep this file consistent with that style.

There is no behaviour to test beyond "nothing changed". I'll build and check that nothing still refers to any old name. Then I'll render the camp scene and confirm stalls, goods, walkers and clutter land where they did. Finally I'll check that clicking and dragging a stall still picks the right item, which exercises _lastView and _lastProj.